The SmartEstateTests test that drives the application's unhandled-exception handling invokes OnUnhandledException through a long inline reflection call. That duplicates what the shared helper for raising a control's protected event already does. The test should read like the other tests that raise protected events.

Right now the test builds the call itself. It gets OnUnhandledException from GetType(WindowsFormsApplicationBase) with Instance and NonPublic binding flags, then invokes it on the application with the UnhandledExceptionEventArgs. FormHelpers already has Raise for this pattern, but Raise takes a Control, and the application object is not a control, so the test cannot use it. I'll widen Raise's first parameter to Object, rename it to source, and update the doc summary to say it also covers the application's protected event. Control callers keep compiling, since Control widens to Object.

One difference needs checking. Raise looks up the method on source.GetType(), the runtime type, not on WindowsFormsApplicationBase. GetMethod with NonPublic should still find the inherited protected OnUnhandledException, probably, unless the application class declares an overload that makes the lookup ambiguous. The existing assertions should still hold: the message is shown, and ExitApplication stays false on Ignore.